The overload-resolution code is hard to read and maintain because the types and members it depends on have opaque names. It refers to the primitive-kind enum, the method and signature entries, the parameter type, the enclosing-type tracker and its current class name, the null keyword, and the data-type lookup only by names that say nothing about their purpose. The same symbols are being given descriptive names in the symbol table and other files, and this code needs to use those names so the project still builds. Its overload-matching behaviour must stay exactly as it is.

Today this class marks parameter changes on methods and signatures, and decides whether an argument string fits a parameter. MarkMethodParameterChanges and MarkSignatureParameterChanges compare same-named entries whose ranges overlap, keyed by the current type's full name. The current type defaults to _g2419._g2420._g1514. ArgumentMatchesParameter has several parts. The null argument, _g1197._g1240, is refused for parameters of kind Boolean, Char, IntPtr, UIntPtr or Date. There is a widening ladder through Float, Double and Object that gives way to narrower overloads listed in the parameter's ElvaLin_g2416. Char is handled as an UnsignedShort source. There is also a name-based fallback that calls _g1707._g1758 and looks up types through ElvaLin_g2456._g2420._g1632.

The reason for the work is that these symbols are being renamed across the project. The symbol table base already reads EnclosingTypes.Instance.QualifiedClassName and ClassTypeParameterCount. It returns MiscellaneousStatements from FindDataType, and its doc comment names ExpressionHelper.GetSimpleTypeName. So this file needs the matching names: PrimitiveType for _g152, ClassesInterfacesAnd_Enums for _g2485, MethodCallContext for _g2447, Identifier for _g2414, and Keywords.Null. With the old names the file probably will not compile against the renamed types, and it would stay the hardest part of the resolver to follow.

I am keeping this a pure rename. The branch structure, the order of the ContainsType checks and every comparison stay as they are. I am leaving the remaining opaque identifiers alone, including _g2449, _g1945._g1999, _g944._g953, _g163 and ElvaLin_g2456._g2420 itself, because they are not part of this set of renames. Renaming them here would spread the change across files I am not otherwise touching. I could also tidy the repeated null-kind checks into one expression or a set lookup. I won't, because mixing logic edits into a rename makes it harder to confirm that behaviour did not move. The doc comments that name _g1514 should read QualifiedClassName so the prose matches the code.

The call that needs the most care is _g1632 becoming FindDataType. The base class has one-, two- and three-argument overloads. Every call here passes a name and an int arity, so the two-argument overload should be the one that binds. I still need to check that it matches what _g1632 did, and that it is not the exact-match lookup that ElvaLin_g2456 now calls as FindDataTypeExact. I also need to confirm that Keywords.Null holds the same text as _g1197._g1240, and that ExpressionHelper.GetSimpleTypeName is the same routine as _g1707._g1758. The enum members None, Boolean, Char, IntPtr, UIntPtr, Date, UnsignedShort, Int, UnsignedInt, Long, UnsignedLong, Float, Double and Object must keep their identities. ContainsType and the other HashSet-based helpers compare by value.

Beyond this file, every caller of MarkMethodParameterChanges, MarkSignatureParameterChanges and ArgumentsMismatch has to pass the renamed types. I still need to look at where those are called. ArgumentsMismatch keeps _g163 for the signature. Elsewhere that type now shows up as FindEntry in one parameter list, so it should be checked whether both names refer to the same type before anything depends on it.

Tests should show that results do not change, rather than test the rename itself. They should cover these cases. A null argument is refused for a Boolean, Char, IntPtr, UIntPtr or Date parameter with no _g2375 or _g178 text. An int argument to a double parameter is refused when another overload takes float, and accepted when no other overload takes float or an integral type that int also widens to. A char argument to a float parameter is refused when another overload takes char or a wider integral type. An argument with no name part is accepted only by an Object parameter. Qualified and simple names are matched through GetSimpleTypeName in both directions. On the marking side, entries with ranges [1,3] and [2,4] are compared, while [1,2] and [3,4] are not. An empty typeName must still fall back to the current QualifiedClassName.